The interop declarations for the HDFS request settings won't compile. BaseUrl, HdfsPath, Options, UserName and Op are each declared three times: once on the interface and once on each of the two classes. Their setters carry In and MarshalAs(BStr) attributes that the compiler rejects where they stand, so the library fails to build. The node view models set these properties before every call, so they need to compile. The setter's value should still be marshalled as an input BSTR (the plain In for the int Options).

Each of the four string request properties declares its getter with a return-targeted MarshalAs(UnmanagedType.BStr), which is correct. The setter, though, has a bare attribute list: In, MarshalAs(UnmanagedType.BStr) for the strings and just In for the int Options. The same pattern repeats in the interface and in both class declarations, which makes fifteen setters. ConnectionError is read-only, so it has no setter and no problem.

The cause is the attribute target. An attribute placed on an accessor without an explicit target applies to the accessor method itself. InAttribute is only valid on parameters. MarshalAsAttribute is valid on fields, parameters and return values, but not on methods. The compiler therefore rejects every one of these setters with an "attribute not valid on this declaration type" error. The intent is plain: the attributes describe the implicit value parameter of the setter. C# lets you address that parameter only through the param: target on the set accessor, just as the getter already uses return: for its result.

So the fix is to retarget each setter's attribute list with param:. I keep the attributes themselves unchanged: In plus MarshalAs(BStr) for the strings, In alone for Options. The DispId and MethodImpl attributes on the accessors stay as they are, because those really do belong on the method. The surrounding SpreadsheetImporter interop declarations, which are being extended for the import view models, already write their setters with param: In and param: In, MarshalAs(UnmanagedType.BStr). Using the same form here keeps the interop files consistent.

The code suggests another option: delete the setter attributes outright. By-value parameters are already in-only, and COM interop probably marshals a string as a BSTR by default. That would compile and likely behave the same, but it silently relies on defaults. It would also make these properties look different from every other declared member in the file, where the BStr marshalling is spelled out on parameters and returns. Retargeting keeps the documented marshalling intact at the cost of a few characters.

A few things stay deliberately untouched. The comment says the DispIds for these properties aren't known from any copy, and this fix leaves the DispIds alone. Whether 1, 2, 3, 5 and 8 are right against the real type library is a separate question that still needs a look. The interface and both classes have to change together. If I fix only one, the build still fails, and member signatures could drift apart. The other unshown files in this change, such as the view model switching to get_Item and the si-prefixed enum members, probably have their own compile errors to clear before the whole project builds. So a clean build of this file alone isn't proof of anything larger.

For verification, the primary check is that the project compiles with no attribute-target errors on these accessors. A small reflection test would pin the result down. For each of the five properties on the interface and on both classes, it should fetch the set method's single parameter and assert that it carries InAttribute. For the four string properties, it should also assert MarshalAsAttribute with UnmanagedType.BStr. It should confirm that the set method itself carries DispId with the expected value and no MarshalAs, and that the getter's return parameter still reports BStr for the strings.